The Vale Crédito list form no longer fits the current project. It still imports the old `Util` namespace and several legacy CALTARIX and BriveVan.Objetos namespaces. It reports errors through a `Processar_Erro()` extension call on the exception. It also passes the result table to `Vale_Credito.Listar` by `ref`. The form needs to build against the shared `BriveVan.Util` class and the current `Listar` signature, the same way the newer forms do. Loading the list, printing, reporting errors and refreshing the grid should all behave as they do now.

Today the form opens a `ConexaoSqlClient` with `Util.Logon.String_Conexao` and lists vouchers through `BriveVan.Negocios.Financeiro.Vale_Credito(...).Listar(dInicio, dFim, string.Empty, bDisponiveis, sFilial, ref dtLista)`. It reports failures by calling `Processar_Erro()` on the exception in four places: the print button creation result, the catch block after `Util.Trabalho.Descansar()`, the load error before `Atualizar_Grid()`, and the error before `Atualizar_Grid(iVale)`. That extension probably comes from `CALTARIX.Extensoes`. The imports also pull in `CALTARIX.ComponentesAntigos`, `BriveVan.Objetos.Documentos`, `BriveVan.Objetos.Financeiro` and `BriveVan.Objetos.Gerais`, plus a bare `using Util;`. The newer forms in the project import `using static BriveVan.Util;` instead, so this form is out of line with them.

The fix is to follow that convention. I replace `using Util;` with `using static BriveVan.Util;` and drop the legacy imports I expect the file no longer needs. I still need to confirm the file builds without them. The existing `Util.Logon`, `Util.Sessao` and `Util.Trabalho` references should then resolve to the nested members of `BriveVan.Util`, since the form lives under the `BriveVan` namespace. I can leave those calls as they are. For errors, I call `Util.Erros.Processar_Erro(ex)` explicitly rather than restore the extension import. That keeps error handling on the same helper the rest of `Util` exposes and needs no legacy namespace.

The `Listar` call changes from `ref` to `out`. I assume the business class now declares the table as an out parameter. With `out`, the callee must assign `dtLista`, so nothing here may depend on a value set before the call. I should check how `dtLista` is declared and read after the call. The control flow around each error stays the same. After a load error the grid still reloads. After the situation change the grid still reloads with `iVale` focused. The print group is still hidden when `ItemLinks.Count` is zero. Any other caller of `Listar` elsewhere also needs the `out` form, and I need to look for those.

Verification should pin down that the form compiles against the current `Util` and `Listar`, and that the list loads for a date range with and without the available-only filter. A forced load failure should show the error and still refresh the grid. A failed print button creation should be reported but leave the buttons that were created in place.